Several test classes each carry their own private copy of the fake browser wallet and rental contract, and the copies have already drifted apart. The Dapp tests' version answers paging, loading and a "count" call, while the run-and-audit version answers the latest items, item creation and a run error. A fix to the fake in one class never reaches the others. The Dapp tests should use the same fake chain and page helpers as the other test classes, so that every test sees one consistent picture of the chain.

Right now the Dapp test class defines a private FakeChain. It starts from one car with id 1, status 0 and owner 0xa11ce. It answers MyLib.ConnectWallet, MyLib.GetPageEthereum and MyLib.LoadEthereum. For MyLib.RunMethodEthereum it returns the item count when the method is "count", and otherwise sets the matching item's status to 1. The run-and-audit class has its own variant that also handles GetLatestEthereum, "create" and an optional run error. That duplication is the problem: both variants describe the same contract, but they differ in which calls they cover.

The shared Ui class in the test support code is becoming the one home for these helpers, meant to be pulled in with a using static import. Its FakeChain takes an optional runError and covers the latest items, paging, loading and running methods. So here I drop the private copy and add the static import. The existing bare FakeChain(js) calls then bind to the shared method with no other edits, and System.Text.Json is no longer needed in this file. I could keep a thin local wrapper instead, but that would just bring the drift back.

The edge case I need to check is "count". The Dapp copy returns items.Count for it. The shared doc comment only describes "create", which adds an item, and other methods, which set the status to 1. I have to confirm that the shared fake still answers "count" with the item count and does not treat it as a status change. The Dapp tests that list cars and rent car 1 should then pin this down: the car list shows car 1, and renting flips its status to 1.